The delete-user test only checks that a save file exists before deletion. It never shows that the file holds the user's progress, so a fresh, empty save would also pass. The test should prove that progress survives a restart, and only then that deleting the user removes it.

Today the test runs through the intro with "wait 3", "tap Skip", "tap Enter" and "wait 1". It then sets currentUser.currentUnit to 3 and asserts that session.SaveFile exists. Nothing checks that the value reached disk. The file could have been written before the change, or could hold a new user. Now that LevelSelection is a registered scene, Enter leads on to the map. ToMap uses "wait 2" for that step, so I'll match it.

I'll set currentUnit to 3 right after "wait 3", before leaving the intro, so the value is in memory when the save is written. I expect that happens somewhere on the way to the map, but I still need to confirm where. That split is why I can't simply call ToMap. After that I'll call session.Restart(), wait 3 for startup, and assert currentUnit is 3. I need to check that Restart with no arguments keeps the same save file rather than clearing it. The rest stays as is: the file exists, then "tap DeleteUser" removes it.